The readout screen is out of step with the reworked readout library. The library now describes the alternating S1/C1 walk-by mode and a readout that ends in failure in new terms. The screen should show the live status text when that alternating mode is chosen. A failed readout should show the "connection to the data collector is disturbed" error and skip the multi-import step, as it did before.

Today the view model switches `_showStatusText` on only when `connectionParameters.WirelessMBusMode` equals `WirelessMBusModes.IUWSMode`. The stop handler treats `ReadoutStoppingReason.UnexpectedExit` as the failure case in two places. When the reason is anything else and `_databaseManager.CalledforMultiImport` is set, it opens the busy dialog for the import. When the reason is the failure case and `_errorShownToUser` is still false, it shows the message box built from strings 138 and 139. The library's readout controllers now work with modes S1, C1 and S1xC1, and they end a readout with either `Request` or `Error`. The alternating mode is S1xC1, and a silent collector ends with `Error`. So the old names probably no longer exist or no longer mean what this code expects.

I keep the logic as it is and only point the checks at the new values. The status text is for the alternating mode, so I compare against S1xC1 and not against S1 or C1 alone. `Error` replaces the unexpected-exit case in both the multi-import guard and the error box, so a failed readout never starts the import. Any other uses of the old names elsewhere in the application still need a look. A view-model test should pin down three things: status text is visible only for S1xC1, `Error` shows the error box once, and `Request` still runs the multi-import.